Several local variables in the GSD import and install-log code have misspelled or misleading names: "insatlled", "decopmressedBytes", "gsdinstalllDir", a "gsdCachesPath" that actually points at InstallLog.dat, a "zipLength" that holds the expected decompressed size, and an "mvsInstallDir" that is really the source file's folder. These names make the code hard to read, review and search, and they invite mistakes when someone changes the parsing logic. The goal is names that are spelled correctly and say what each value holds. Behaviour must stay exactly as it is.

The import routine takes a GSD file path and keeps its folder in a variable called mvsInstallDir. It compares that folder, case-insensitively, against GetGSDInstallPath(). If they differ, it copies the file into place when it is not there yet, and sets a flag spelled "insatlled". Later, if the import is not successful or not valid and that flag is set, it tries to clean up the copy. The name mvsInstallDir is wrong for what it holds: it is the directory the user's file comes from, not any install directory. Calling it sourceDir makes the comparison read correctly. The flag becomes installed.

The install-log reader is the worse case. It builds the path to InstallLog.dat but stores it in gsdCachesPath. That is the same name the cache loader further down uses for GSDFileValidCaches.json, so anyone reading both methods could easily mix them up. I'm renaming it installLogPath. The first four bytes of the file are read as a UInt32 called zipLength. The code then checks that the inflated output length equals this value, and it uses the same value as the upper bound on the parse offset. So it is the expected decompressed size, not a compressed length, and decompressedLength says that. The misspelled decopmressedBytes becomes decompressedBytes. In the cache loader, gsdinstalllDir, which has three l's and a lowercase i, becomes gsdInstallDir.

I am only renaming here. I could also fix things I notice along the way, such as the single unchecked stream.Read call or the parse loop. It checks offset against the length only at the top of each iteration, so it could still read past the end partway through an entry. Folding those into a rename would make the change harder to review and would mix behaviour changes into something that should have none. I'll keep the comparisons, the casts such as (uint)decompressedLength, the offset increments and the control flow exactly as they are, and change only identifiers.

Every variable involved is a local inside its own method. That means no callers, serialized fields or public members are affected. The JSON cache property names such as GsdName and FilePath are untouched, so the on-disk format stays the same. I do need to catch every use of each renamed local. The log decoder uses the bytes variable many times and uses the length variable in both the size check and the loop bound. The cache loader uses the install directory in three places: the cache path, the FilePath fallback and the basic-item path. If I miss one, the build should fail rather than break silently, because the old names will no longer exist. Even so, I'll use an IDE rename rather than text replacement, so nothing outside these methods is touched by accident.

I also want to be sure the new names don't collide with existing locals in the same scope. installLogPath and decompressedLength are new in the reader method. The cache loader keeps gsdCachesPath for its own JSON path, which is now the only place that name is used. That is correct, because that one really is a caches path.

For testing, behaviour should be identical, so existing tests for importing and reading the install log should pass unchanged. If there is no coverage, a useful test would feed a known InstallLog.dat into the reader and assert on the name/date dictionary it returns. Another would import from a directory outside the install path with a failing file and assert that the copied file is removed. Together these pin down the two paths whose variables change meaning the most.